The tendering controllers, including the generated `SalesContractModificationApplySupportControllerGenerated`, carry many `using` directives for namespaces they no longer reference. The unused directives clutter every file, hide real dependencies on other assemblies, and add warning noise. The goal is import lists that hold only what each file actually uses. Behaviour and public surface must stay exactly the same.

This generated controller derives from `ProcedureDocumentControllerBase<SalesContractEditModel>` and opens with a long block of `using` directives. Some of them appear to point at namespaces the class body never touches: `MvcLib.Extensions`, `ListItemsFactories`, `MvcInterface`, `Contracts.Inventory.Models`, `BLTemplate.Ssf`, `Community.Shared.Models`, `Document.GenerationService` and `Fenlalio.Exception`. They are probably left over from earlier generation or copy-paste. The same pattern shows up across the sibling tendering controllers and their helper files, so I'll clean them all in one pass rather than file by file.

I'm only removing directives, not reordering or consolidating what's left, because that keeps the change easy to review. Since the controller is generated, the template could bring the imports back on the next regeneration; that still needs a look. The main risk is a directive that only an extension method or attribute depends on. Extension methods are the likeliest case, since nothing in the body names their namespace. So before dropping `MvcLib.Extensions` and the others, I'll rely on the compiler or IDE reporting them as unused, not on reading the code by eye. Another subtle case is ambiguity: when a type name exists in two namespaces, removing one import can silently change which type resolves. That also needs checking. No new behaviour means no new test; what proves the change is a clean build of the whole project plus the existing controller tests passing unchanged.